The detail SQL builder in MRP050R110 no longer matches the ENUM_DPC_DETAIL_SQL values the rest of the code now uses. Its Select Case still names the old values (CH, ONSET, DEATH, WARD, RISK_DEPT, NEWBORN, INSPECT1 and so on), so it does not compile against the current enum, and MRP050R110 cannot be built or run. Each detail section (basic information, onset, death, wards, doctors, paths, other departments, medical costs, births, input support, inspection and the rest) should again be chosen by the current enum values. The SQL text of every section must stay exactly as it is.

The method builds one query for each kind of case-detail data, chosen by a Select Case on MRP050R110.ENUM_DPC_DETAIL_SQL. It covers basic information, onset, death discharge, wards, doctors, clinical path, other departments, medical costs, diseases, operations and operation doctors, care, tests, births, newborn registration, emergency transport, the two input support sets and the inspection page. Every Case names an old member such as CH, ONSET, RISK_DEPT, RISK_TEST_RES, NEWBORN or INSPECT1. The master-lookup Select in the same partial class already branches on UPD_CH, UPD_OTHER_DEPT, UPD_MED_COST, UPD_ASST1, UPD_ASST2 and UPD_INSPECT. So the enum probably now holds only the UPD_* names, and these Case labels point at members that no longer exist.

The fix I want is to relabel each Case to the matching UPD_* member and leave every query body alone. Adding the old names back to the enum as aliases would look smaller, but the other partial file already uses the new names. Keeping two names for one value would hide which one is meant. I also don't want to touch the SQL strings: the comments describe their row order, NULL handling and column counts in detail, and none of that is part of this problem.

The mapping has to follow what each section queries, not how alike the names look. The section labelled 診療情報管理, which used CH, is the basic record, so it becomes UPD_BASIC. The onset section, with its infection and allergy slots, becomes UPD_CH. That agrees with the master lookup, where INFECTION now maps to UPD_CH. RISK_DEPT builds the other-department flag columns and becomes UPD_OTHER_DEPT. RISK_TEST_RES emits the 45 m.MED_COSTnn columns and becomes UPD_MED_COST. NEWBORN becomes UPD_CB_CHILD, leaving UPD_CB for the birth section, and INSPECT1 becomes UPD_INSPECT. The rest only take the prefix: DEATH, WARD, DOCTOR, PATH, DISEASE, OPE, OPE_DOCTOR, CARE, TEST, EMERGENCY, ASST1 and ASST2. I should still confirm each target in the enum definition.

The main trap is that VB's Select Case does not reject duplicate case values. It quietly runs the first match. If I mapped CH to UPD_CH by name alone, both the basic and onset sections would be labelled UPD_CH. The compiler would not complain, and onset requests would silently get the basic-record query. So I will check that every label in this Select is distinct. I will also check that every UPD_* value a caller passes has a branch here, because a missing one would leave the query unset without any error.

Other changed code probably needs a look too. Callers that pass a SqlType into this method must use the new names. The master-lookup switch and export code, such as MRP050E030 and MRP040E020, are being aligned with other renamed constants at the same time. I should rebuild the whole MRP assembly, not just this class.

For tests, the new ReportTests theory runs MRP050R110 from MSR050F020 in print mode, fills the work table and prints. That shows the class compiles and runs end to end. Beyond that, a test should check that each detail type picks its own query. UPD_BASIC should read the patient basic data, UPD_CH the onset data, and UPD_MED_COST the 45 cost columns. No two values should return the same SQL text.